The Zenbebex data manager subscribes to, and later unsubscribes from, the sync class's logging event under a name that class does not expose. The project probably won't build, and log messages raised during sync never reach the manager's logging. The manager should attach to the sync class's actual logging event and detach from it again at teardown, so sync-side messages show up in the log like they do for other integrations.

Today ZenbebexDataManager wires up a long run of m_SyncClass events in its setup block and unwires the same set in its teardown block. Most of them follow the "...Event" naming, such as RaiseGroupsRemovedEvent and RaisePicturesUpdatedEvent. The logging one is written as RaiseloggedEventEvent in both places. The event the sync class declares for logging is probably named RaiseloggedEvent, so that member name does not resolve. That breaks compilation, and with it the routing of sync log messages into the manager's RaiseLoggedEvent handler.

I could rename the event on the sync class to fit the doubled suffix. That would ripple into every place that raises it, and into any other consumer of that class, which still needs a look. Pointing the manager at the existing name is the narrow fix and leaves the sync class untouched. It breaks the visual pattern of the neighbouring lines, but matching the real declaration matters more than matching the suffix style.

Both the AddHandler and the RemoveHandler must change together. If only one of them is updated, the other still fails to resolve, and a mismatched pair would leave a handler attached across repeated setup and teardown. I also want to confirm that RaiseLoggedEvent's signature fits the event's delegate, presumably a message plus a log level. A test should raise the sync class's logging event and check that the manager's handler fires exactly once. After teardown, raising it again should produce nothing, and a second setup should not lead to duplicate log entries.